While the sign-in screen is fetching the user, the game reports that no web service call is running, so anything waiting for the online work to finish can go ahead too early. The fetch should be reported as getuser, and a fresh start should still report none.

WebServiceUserAction lists none first, so none is the enum's default value. CurrentWebServiceUserAction relies on that default to start as none. The sign-in screen takes the enum's default value for its running user fetch. Today that default is none, so the fetch cannot be told apart from being idle. Checks that wait for none, such as the online tests' idle wait, can then pass while a getuser call is still in flight. I will put getuser first so it becomes the default that the sign-in screen gets. Moving the default, with CurrentWebServiceUserAction set to start as none, is the whole fix, and the sign-in screen does not need to change.

Once getuser is the default, CurrentWebServiceUserAction has to start explicitly as none, or every fresh start would look like a user fetch is running. Other places that use default(WebServiceUserAction), or that store the enum as a number, now mean something different and still need a look. Code that compares by name is not affected. A test should pin down three things: the setting reads none at start, it reads getuser while the sign-in fetch runs, and it returns to none when the fetch finishes.